DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same fields (STD_LockingState_1, MDI_ModuleAvailable_2/3/4, LocalUserLevel and others). The class should hold exactly one declaration of each field so it builds, while every name-based dependency keeps working.

Each partial file of DatasetParameterContainer declares the data objects its own DependencyAttribute and RefreshParametersAttribute strings refer to. Because C# merges partial parts into one type, the same field declared in two parts is a duplicate definition. STD_LockingState_1 is the worst case, appearing in almost every part. I can't rename the copies per file, because the attributes find fields by their name string: a renamed field would break its dependency silently, with no compile error. So each field keeps its name and gets exactly one declaration. In this file I keep MDI_ModuleAvailable_3 and drop MDI_ModuleAvailable_2 and STD_LockingState_1. In other parts I drop the copies of MDI_ModuleAvailable_4, the HART and selector fields, and the rest.

The risk is deleting the last copy of a field. I still need to check that MDI_ModuleAvailable_2, STD_LockingState_1, LocalUserLevel and the unit and selector fields each stay declared in some part, with the same type everywhere. Some explanatory doc comments disappear along with the copies, so the one kept declaration should probably carry a note that the field is referenced by name. A test should check that the project builds, that a reflection lookup finds each referenced name exactly once, and that every string in the dependency and refresh attributes resolves to a field.